When a world's item or museum-value requirement is 0 and exactly that amount has been reached, the progress calculation yields NaN. That NaN gets past the negative clamp and corrupts the bar percentage. A zero-over-zero case should count as fully complete (0 remaining), the same as exceeding the requirement.

In this method, ItemsAmountRequirementLeft and MuseumValueRequirementLeft are each divided by their requirement and scaled by 100 to give barper and museumper. Afterwards only values below 0 are clamped to 0. If the requirement is 0 and the player is over it, the remainder is negative and the result is negative infinity, which the clamp catches. If the remainder is also 0, the result is 0/0, which is NaN. Every comparison with NaN is false, so `< 0` lets it through, and the later rounding into barpercentage probably spreads it to the display.

One fix would be to guard the divisions against a zero requirement. But extending each existing clamp with a float.IsNaN check is smaller and stays inside the code's current clamp-after-divide structure. It treats NaN as "nothing left", which is what a zero requirement means. A zero requirement with a positive remainder still gives positive infinity, and this change does not address that. The explanatory comment above also needs updating so it no longer says NaN passes the clamp. A test should pin that a 0 requirement with 0 found gives barper and museumper of 0.